When matching info finishes, the screen fades out to opaque, but it then fades out again instead of fading back in. The swapped panels (musical, friend, casting selectors) stay hidden behind the filter. The screen should clear after the swap so the new panels can be seen.

OnFinishedFadeOutByMatchingInfo runs once the fade filter has turned the screen opaque. It then calls m_fadeFilter.Begin with 0 and 1 over 0.2f and hides m_selRhythmMusical, m_selRhythmFriend and m_selRhythmCasting. The comment says the filter "fades back from 0 to 1 again". Since the screen is already opaque, that animation probably snaps the filter to clear and ramps it back to opaque. The user then sees a flicker and is left on a covered screen. The fix is to reverse the endpoints to 1 and 0, so the filter starts opaque, which matches its current state, and clears over the same 0.2f. I'll correct the comment to say the same.

I'm keeping the OnFinishedFadeIn callback. The comment says it does nothing, and that still holds. The panel toggling stays in its current order. I should still check that Begin's first argument really is the starting alpha, by comparing it with the call that triggers this fade-out. A test should confirm the filter ends fully transparent after 0.2f.